Several calls into the soil lookup routines skip optional arguments by leaving empty comma slots. This makes the calls hard to read and review, and it ties results to defaults that could change silently. Every argument should be written out, with results unchanged.

Near the tip elevation P.Z, this code calls ModMain.SoilAt_XYZ and ModMain.SoilAt_AdjustForStagingAndCodes with several positional optional arguments left blank. Three slots are skipped in each call: one between tempUserCode and UseCustomLineMode, and two before P3.Slabs in the first call, then three before P3 in the second. The reader has to count commas against the signatures to know what is passed, and any change to a declared default would quietly change pile tip soil properties. I plan to write each slot as an explicit False. Other callers of the same routines in the pile settlement module, and calls such as GetStartEndNodes and the Draw_NewSinglePointGraph family, need the same treatment so the style is consistent.

The key edge case is fidelity. Every explicit value has to equal the declared default, or behaviour changes. I still need to check the Optional declarations of both routines and confirm that False is the default in each slot. I am only making the arguments visible and not reworking the logic, so the second call still replaces the MyS returned by SoilAt_XYZ, and OCR is still copied only when i > 0. A test should compare the soil properties at the pile tip, including OCR, for a sample project before and after, and confirm they are identical.